When a text file row is requested beyond the highest cached row, reading should resume right after the highest cached row, from that row's stored next offset. It should not depend on whichever entry happens to be last in the row cache. Otherwise rows may come back wrong or be re-read.

In the branch where oCacheMax.Key is below nTargetIndex, the code already holds oCacheMax, the entry with the largest cached key. Yet it sets nReadIndex and nNextRowOffset from m_oCacheList.Last(), which it calls twice. The comment says reading continues from the stored next offset of the maximum entry. Last() matches that only if m_oCacheList keeps its entries in key order. If the collection keeps insertion order (probably a plain dictionary), and rows were cached out of sequence, for example after an earlier backward read, Last() can return a lower row. nReadIndex and the byte offset would then point at the wrong place. Each Last() call may also walk the whole collection.

The fix is to take both values from oCacheMax. That keeps nReadIndex and nNextRowOffset tied to the same entry the condition checked. The else-if branch still uses m_oCacheList.First() and depends on ordering in the same way, so it still needs a look. A test should fill the cache in non-ascending order, then request a row past the maximum and check the returned row's content.